When a previously deleted or completed worklist patient is chosen again, the log reports "The MPPS 'In Progress' message was resent", but the patient's row in WorklistPatientTemp is never updated. It stays marked deleted, with its old step status and end date and time. The stored state should match what the log says, so that later lookups see the patient as in progress.

In both places where the chosen patient's Deleted field turns out to be true, the code builds an UPDATE against WorklistPatientTemp into string2 or string1. That statement clears Deleted, sets PerformedProcedureStepStatus to 'IN PROGRESS', blanks the end date and time, and sets the MPPS flags. It then logs that the message was resent, but the string is never handed to SQL Server. The flags WorklistPatient, UpdateWorklist and UpdateWorklist0 change in memory only, so the database row keeps its deleted, completed state. The fix is to run each statement right after building it, with a SqlCommand and ExecuteNonQuery on the connection already open in that block: conn for the first path and conn0 for the second. I execute before the Logger call so the log message is only written once the row has really changed.

A test should take a row with Deleted='true' and, for each path, check afterwards that Deleted is 'false', the status is IN PROGRESS, the end fields are empty, and MPPS_InProgressSent is 'true'. The WHERE clause filters on drvID and ChosenUniqueID, so rows belonging to other drivers or other unique IDs must stay unchanged.